Two bugs in the appointment editor lose or block the user's work. If the end hour is made earlier than the start and the start is then moved earlier still, saving stays blocked even though the hours are now in order. Rescheduling or editing an appointment that belongs to another user silently reassigns it to the signed-in user. Both should behave as the user expects, and the tests should cover them.

Today the fragment always sets _appointment.Responsible to the signed-in user's signature before the fields are filled. FillAppointmentUIFields then puts a non-empty stored responsible back on the button, but the entity keeps the user's signature. So saving a reschedule of an appointment owned by "SEG" writes the current user to the server. I'll set the signature only when Responsible is empty, so new entries still get the user as default. The start-hour picker has a similar gap: it moves the end up when the new start is later, but it never clears _inconsistentHours or the end button's Invalidate mark. Those are set by the end-hour picker, so a start picked later leaves a stale error. After any start pick the hours are consistent, so clearing both there is right; recomputing validity in the save path would also work but would spread the rule around.

I also tie the postponed-date row's visibility to hearings when a date exists. The tests should pin down two things. One: the sequence of start 10:00, end 09:00, start 08:00 saves and reaches the server store. Two: a reschedule of appointment 901 with responsible "SEG" shows SEG on btnResponsible and keeps SEG on the server after saving.